In the alarm configuration view, the unit shown for adaptive monitoring goes stale. Opening the dialog on an alarm that already has adaptive monitoring limits, editing one of those limits, or adding and removing limits does not refresh the unit the view model reports. Choosing a different adaptive monitoring input also leaves the unit, and the units of the existing lower and upper limits, on the previous input's values. The displayed unit and the limits' units should always match the current input and limits: on open, after edits, and after switching the source.

Today the view model creates `AddAdaptiveMonitoringLimitCommand` and `RemoveAdaptiveMonitoringLimitCommand`, and then an `ObjectWatcher` on the amplitude fixed-limits alarm. `HandleAddAdaptiveMonitoringLimit` builds new limits using `this.AdaptiveMonitoringUnit`. Nothing in the constructor observes the individual entries of `AdaptiveMonitoringLimits` or the collection itself, so a change inside a limit or a change to the collection never reaches the unit. In the property-change switch, the `AdaptiveMonitoringInput` case only reassigns `AdaptiveMonitoringSource`. The derived unit and the units on the existing limits are never recomputed, which is why they go stale.

My fix hooks both levels. In the constructor, when `AdaptiveMonitoringLimits` is non-null, I register `OnAdaptiveMonitoringLimitsPropertyChanged` on each existing limit, subscribe `OnAdaptiveMonitoringLimitsCollectionChanged` to the collection, and call `UpdateAdaptiveMonitoringUnit()` once so the first display is right. For the per-item subscriptions I use `WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>` rather than `+=`. Limit objects can outlive the dialog, and with weak handlers I don't have to detach from each item during cleanup. The collection subscription is a plain `+=`, so the cleanup method that already disposes `_objectWatcher` also has to remove `OnAdaptiveMonitoringLimitsCollectionChanged`, with the same null guard. New limits built in `HandleAddAdaptiveMonitoringLimit` get the weak handler before they are added, so the collection handler sees an item that is already wired. In the `AdaptiveMonitoringInput` case I call `UpdateAdaptiveMonitoringUnit()` and then `UpdateAdaptiveMonitoringLimitsUnit()`. The order matters because the limits need the refreshed unit.

Edge cases. A null `AdaptiveMonitoringLimits` must be skipped in both setup and cleanup. Limits added from outside the add command, for example by `Add` on the collection from elsewhere, would not get the per-item handler unless the collection-changed handler attaches it. I still need to check whether that handler does, and whether it might then subscribe twice to items created by the add command. Removal leaves the weak handler on the removed item. That is probably harmless, but the property handler should not assume the sender is still in the collection. The handler methods and the two update methods are defined elsewhere in the class, and I need to confirm they exist and behave as I expect.

A test should open the view model on an alarm with existing limits and check that the unit is correct straight away. It should edit a limit and check that the unit follows, then add and remove limits and check again. It should switch `AdaptiveMonitoringInput` and assert that both `AdaptiveMonitoringUnit` and the lower and upper limit units of every existing entry match the new source. After cleanup runs, changing the collection should no longer trigger updates.